The Paratie seismic-parameter class, its constructors, its type-id override and its parameter export still use the old "zenlelix" prefix. The base class, the component type and the parameter-list type it depends on are moving to a "csi" prefix, and so are sibling classes such as the Muri and Edificio seismic classes and the ProgettoParatia project. Until this class is renamed it cannot build against the renamed types, and the naming stays inconsistent. Callers need to use the class as csiNTC18SismaParatie. Its behaviour, stored keys, type number and exported parameters must not change.

This class is the seismic-parameter object for retaining walls (paratie). It derives from zenlelixNTC18Sisma. It has three constructors taking a zenlelixComponent: one never calls init, one always does, and one calls init only when bInit is set. It overrides zenlelixType to return 3338 and returns "NTC18SismaParatie" as its name. A nested objStringConverter offers _ListofBetaSLV or _ListofBetaSLD depending on whether the property is named "Beta_SLV" or "Beta_SLD". getParameters builds a zenlelixParameter.ParametersList named "Sisma" and exports accelerations in m/s² by multiplying by 9.81.

The need is a project-wide prefix change. The base types (the Sisma base, the component, the parameter list and the type-id virtual) are taking the "csi" prefix. Once they do, every reference here to a zenlelix-prefixed name stops resolving. That covers the base class, the constructor parameter type, the override of the type-id method, the ParametersList type, the self-references to the static beta lists, and the typeof in the TypeConverter attributes. The override is the sharpest case: if the base virtual becomes csiType and this class keeps zenlelixType, it is no longer an override and the build fails.

I am doing a straight rename, not keeping the old names alive through subclasses, using-aliases or wrappers. Aliases would leave two names for the same thing and hide stragglers. The sibling classes are being renamed the same way, so one consistent prefix matches what the rest of the code is doing. Inside the class I could drop the class qualifier on _ListofBetaSLV and _ListofBetaSLD, since it is redundant there. I keep it renamed rather than removed so the change stays purely mechanical and easy to review.

Some things must stay exactly as they are. The type number 3338 and the name string "NTC18SismaParatie" are probably used to identify stored objects, so only the method name changes, not the returned values. The string keys must not move: "Beta_SLV", "Beta_SLD", the Kh/Kv keys given to setVar, "ag_SLV" and the "Sisma" list name. The converter matches on PropertyDescriptor.Name, so the Beta property names have to stay as well. The beta getters still pass the first list entry as the default to getCheckString. The Beta setters still call update, which recomputes all coefficients. The constructor that skips init keeps skipping it.

Beyond this file, the base classes, csiComponent and csiParameter need the same rename, and so do the Muri, Edificio and ProgettoParatia classes and whatever else uses these names. Any place that looks types up by a string containing the old class name, such as a factory, reflection or serialized type names, probably needs a look. The compiler will not flag those.

A test should first confirm the project builds with no zenlelix-prefixed references left. After that it should construct csiNTC18SismaParatie with a component and index and check the following: csiType returns 3338, the name string is unchanged, and the converter returns the SLV list for "Beta_SLV", the SLD list for "Beta_SLD" and null for any other property. getParameters should still produce a "Sisma" list whose ag_SLV equals ag_g_SLV times 9.81. Loading previously saved data should still restore the Beta values.